The particle-effect spawning code and the scene-instance helper cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are redundant noise. They also read as if the call could return something else. Tidy these call sites so they rely on the typed return. Behaviour, object lifetimes and naming must stay exactly as they are now.

In ParticleManager, every spawn branch casts Instantiate's result to GameObject: sparkle, pinkSparkle, levelComplete and smoke, and also hitItSparkle in the separate method. Each result then goes to Destroy with its timeout, which is 2.0 s for most, 0.3 s for smoke and 1.0 s for the hit sparkle. In NavigationManager, GetGameSceneInstance does "Instantiate(prefab) as GameObject" and then resets the name to drop the "(Clone)" suffix. Because prefab is a GameObject, the call probably binds to the generic overload, which already yields a GameObject. That would make the cast a no-op. The "as" form is worse, because it suggests a null result is possible when it isn't. I'll confirm that the prefab fields in ParticleManager are typed GameObject rather than Object. If any were Object, dropping the cast would fail to compile, so that check decides whether the edit is safe.

The fix is to delete the casts and keep the declared local types. I'm not switching the locals to var. That would be a broader style change, and the explicit GameObject type keeps the switch arms readable. The Destroy delays, the switch cases and the name reset stay as they are. There is no runtime behaviour change, so the main check is a clean compile. A light play-mode test could confirm that each particle id still spawns an object and that it is destroyed after its delay. It could also confirm that GetGameSceneInstance returns an instance whose name matches the prefab's.